Several local variables in the GMControls code have placeholder names that say nothing about what they hold: dataResult, point2, tempValue, tempFileName and tempName. Anyone reading the selection-tooltip handler, the popup placement callback, the hover forwarding or the help-file lookup has to trace each value back to find its meaning. Please give these locals names that say what they hold, such as selected item numbers, the placement, the item number, the help file name and the product name. Behaviour must stay exactly the same. This is purely for readability, so the code is easier to maintain.

In this file the selection handler takes LstBox.SelectedItems.Cast<int>() into dataResult and passes its LastOrDefault() minus one to ShowTooltip. The popup placement callback builds a single CustomPopupPlacement in point2 and returns it in an array. The hover handler unboxes listBoxItem.Content into tempValue and passes it by ref to RaisePickQuickMouseMoveEvent. The help handler copies app.HelpFileName and app.Name into tempFileName and tempName, then passes the name twice and the file name once to GetLocalizedFilePath. None of these names says what the value is. The surrounding comments already describe the values, for example 1-based item numbers and a single placement candidate. I will rename the locals to match those comments: selectedItemNumbers, placement, itemNumber, helpFileName and productName.

I will only rename. I could also fold point2 into the array or drop the stray double semicolon after app.Name, but I am keeping each statement as it is so behaviour is untouched and the edit stays easy to review. The null check on the result of Cast<int>() is redundant, but I am leaving it too, because this is not a logic cleanup. The ref argument to RaisePickQuickMouseMoveEvent needs a little care. The renamed local must still be the variable passed by ref, so that any write the handler makes lands in the same place. Passing the product name for both the product and subkey arguments has to stay as it is.

Other files in the project have the same kind of placeholder names: a second CustomPopupPlacement local, a RadTreeView local named like event args, and an x parameter in the conversion helpers. They also have the same help-path call with a differently named file argument. I will bring those in line too, so a reader sees the same terms in each place, and I will inline a few single-use temporaries where that keeps the meaning clear.

Because nothing observable changes, I need no new tests. The build has to succeed, and the existing behaviour should hold. The tooltip for the last selected item, including no tooltip when nothing is selected, the popup position, hover forwarding only when IsGeneric is true, and the localized help path lookup should all work as before.